The ClickDragPro camera script is hard to follow because its working variables have meaningless names: t2, t2o, hit2, hit3, test, test2. Anyone trying to understand the orbit-and-tilt logic or the drag-pan logic has to trace each one back to where it is assigned before the code makes sense. I want these locals and the one private field given descriptive names that say what they hold. Camera behaviour must not change at all. This is part of a wider cleanup of similar throwaway names across the camera scripts, so they read consistently.

The script keeps a private Transform named t2, made in Start from a GameObject called "temp_Transform". It serves as a scratch copy of the camera. During an orbit drag, the horizontal mouse delta is applied to the real transform as a yaw about Vector3.up. The vertical delta is then tried on t2 as a tilt about the camera's right axis. If the resulting pitch falls below 10 or above 90, if t2.up points below the horizon, or if roll z exceeds 1, t2 is reset to the camera. After that the camera copies t2's rotation and position. The doc comment above the field already says it is scratch space for trying a tilt, but every use site reads t2, and you have to scroll up to learn what that means.

The raycast results are the same kind of problem. hit3 is the hit from a ray through the screen centre, which gives the orbit pivot startLoc. hit2 is the hit under the mouse during a pan. test and test2 are the tilted rotation and its Euler angles. None of these names say which ray or which rotation they are. The numbers suggest there were once a hit1 and a t1, which only adds confusion. So I'll rename t2 to scratchTransform and t2o to scratchObject. hit3 becomes centreHit, which fits because it is cast at Screen.width / 2, Screen.height / 2. hit2 becomes dragHit. test and test2 become tiltRotation and tiltAngles.

The alternative the code itself suggests is to restructure while I'm here. I could fold the duplicated centre raycast in the GetButtonDown and GetButton branches into a helper, or drop the scratch transform and compute the tilt with a Quaternion directly. I'm not doing either. A pure rename is trivially safe to review. Pulling the raycast into a helper or replacing RotateAround with quaternion math could shift behaviour in small ways, such as how the rejection check reads eulerAngles. That belongs in a separate change. For the same reason I'm leaving the Debug.Log text "anglr is " as it is. It's a string, not an identifier, and editing it would change log output.

The edge cases here are about scope, not runtime. centreHit is declared twice, once in the button-down block and once in the held-button block. Each sits in its own if-scope, just as hit3 did, so the two declarations don't clash. dragHit is declared outside its if block, where hit2 was, and that stays legal. The GameObject name string "temp_Transform" must stay unchanged, because other code or scene tooling could look it up by name. Whether anything actually does still needs a check. The comment that mentions t2 by name also has to be updated, or it will point to an identifier that no longer exists.

Other camera scripts get the same treatment in the same pass. In CameraMover2D and CameraMover, the parameter huh becomes focusPoint. In CameraMover2D, the misnamed shifted flag becomes altDown, and temporary becomes newPosition. ZoomToFocus's speedor becomes stepScale. None of those names appear in this file, so there's no cross-file coupling here. All of these are private fields, locals or method parameters. The public DontGoHere and GoHere keep their names, so callers are unaffected.

There is no behaviour to assert beyond "unchanged." The checks that matter are that the project compiles and that a manual orbit and pan act exactly as before. The most useful case is a vertical drag that pushes pitch past 90 or below 10: the tilt should be rejected while the yaw is kept. A plain drag-pan should keep the grabbed point under the cursor.